The PFX-loading handler in Form1 does not compile. It names the certificate business class through a namespace path that does not resolve. It also declares the active certificate as a business-layer type, not the info type it should hold. The handler needs to build and hold the right type.

Today the handler reads the chosen file into filecontent and creates a DTOLayer.Concrete.CLS_CertificadoBAL. It then stores the result of GetCertificadoActivo(Now()) in a variable typed BusinessLayer.CLS_CertificadoBAL. The business class probably does not live under DTOLayer.Concrete. The getter probably returns a CLS_CertificadoInfo, not a BAL, so the declaration is wrong either way. I plan to refer to CLS_CertificadoBAL and CLS_CertificadoInfo unqualified. That only works if the file's imports bring both into scope, which I still need to check, and neither name may clash with a same-named type in another imported namespace.

CLS_Interface2Zalrevik is getting the opposite treatment: CLS_GeneralConfigInfo and CLS_OperacionBAL are being qualified there, probably to settle ambiguity from the same namespace layout. So qualified or not depends on each file's imports, not on one rule. I am leaving the behaviour alone: the certificate is still picked by current local time, and filecontent stays unused. The test is a clean build. After that, clicking the button with a PFX file should not land in the Catch, and when a certificate is active, Certificado should come back populated.